Connecting an S3 drive to a single bucket fails on an S3-compatible service with a custom service URL. The code asks for the bucket's location and then swaps in an Amazon region endpoint, so the client stops talking to the configured endpoint. A single-bucket drive should keep using whatever service URL the user set. Separately, clients are leaked when connecting or updating throws, and Update() never disposes the client it builds. These should be cleaned up so failed connects do not pile up open clients.

Right now MakeClient(withRegionEndpoint) builds a client, and when the flag is set and the bucket name passes AmazonS3Util.ValidateV2Bucket, it runs a blocking GetBucketLocationAsync. It then maps the result through ToRegionEndpoint and rebuilds the client on a config carrying that RegionEndpoint. On a config a region endpoint overrides any other service URL, so a non-Amazon endpoint gets silently replaced. ConnectAsync takes this path whenever the drive is not the bucket list (!IsBucketsRoot), which breaks single-bucket drives against compatible servers.

I can't make the location lookup depend on anything the server returns, because a foreign server may not answer it in a useful way. The simplest fix is to do the region lookup only when GetServiceUrl() equals AmazonOptions.DefaultServiceUrl, which means the user is on Amazon itself. Everywhere else the configured URL stays. I'll update the doc comment to say why: a region endpoint would replace the service URL.

While I'm here I'll tidy up disposal. If GetBucketLocationAsync throws, the first client leaks, so I'll dispose it and rethrow. In ConnectAsync, if Update(client) throws, the client never reaches a Connection and leaks too, so I'll dispose it there and rethrow. The parameterless Update() makes a client it never frees, so a using declaration fits there. The test should connect a drive with Bucket set to one bucket against the test endpoint and check that its root lists "docs". That confirms the client stays on the configured URL.